The procedural room generator only runs in the ProceduralLevel and ProceduralLevelBuilder scenes. Everywhere else it sets the level type to House and stops. The Tutorial1 and Tutorial3 scenes now need their rooms generated the same way, but today they get no generation at all. Both tutorial scenes should be treated like the procedural scenes.

ProceduralRoomGenerator checks the current scene in two places: at the top of a coroutine (the block near line 308) and in Start. If the scene is neither SceneName.ProceduralLevel nor SceneName.ProceduralLevelBuilder, both set chosenLevelType to LevelType.House and bail out, with yield break in the coroutine and return in Start. Tutorial1 and Tutorial3 therefore never reach generation. The fix is to widen that allow-list in both places so the two tutorial scenes also fall through to the normal path. The two guards are duplicates, so they must stay in step. If only one is updated, Start would skip while the coroutine runs, or the reverse.

A shared helper would remove the duplication. I'm keeping the change small instead: one more pair of conditions in each guard, matching the existing style. Tutorial2 is deliberately not included and keeps the House fallback. Whether the tutorial scenes contain the objects generation expects still needs a look. A test should load Tutorial1 and Tutorial3 and confirm generation happens, and confirm that another non-procedural scene still gets House and no generation.